Signing an existing account in on a new phone should have the server check the SMS code. Today the app checks it on the device, against a hash of the code that comes back in the code-request reply. The wanted outcome: the server decides whether the code is right, a wrong code is refused with "Wrong SMS code", and the code-request reply no longer carries anything about the code. The sign-in tests should cover all of this.

At present, RegistrationActivity checks a typed code by comparing GetMD5Hash of the entry with CodeHash. For an existing account (OnlyValidationOfAccount) it then calls RestUtils.SignIn with only the user name, device name, device id and app version, so the code never reaches the server. I want the server to make that decision. RestUtils gets SignInWithCode, which sends the phone, the code and the guid the code was sent with. The activity then only needs a GuidString before it asks. This is a network call, so I run it in Task.Run and handle the result on the UI thread. I also add a HideDialog on the empty-token path. The code-request reply should stop returning phoneCodeHash. That is server-side work I still need to look at, and new registration, which probably used the same local check, needs a look too.

Because the wrong-code message now appears only after a round trip, the registration test can no longer assert on the output of the click. It has to click and then WaitFor "Wrong SMS code". KnownUserSignsInOnANewPhone should cover the same case: type a code that is surely wrong (54321 if the real one is 12345, otherwise 12345), wait for the refusal, then type the real code and reach DashboardActivity with the profile nickname still "Bob". Finally, a fresh api.RequestCode for the account should return a null phoneCodeHash.